The markings module does not build cleanly against the rest of the project. Callers add seam allowances with only a layer and colour. The grainline and bias-line arrowheads look up their colour in a place that probably does not define it. The selection-count calls in the length and symbol readers pass an argument that the CAD control's method probably does not take. I want the module to compile and to behave as intended: seams mitred unless a caller says otherwise, arrowheads in the grainline colour, and the selection loops walking every selected entity.

AddSeams currently takes the layer number, the layer colour and a required Mitre flag. It sets the seam colour from modLayerConstants.colSeams and then builds the allowance. The calls I am fixing against pass only the first two arguments, which is probably what the sketch and piece code elsewhere does. I could add a third argument at every call site. Making Mitre optional with a default of True is less churn, and mitred corners are the normal case for seam allowances. It also leaves any caller that already passes False working as before. The risk is a caller that wanted square corners and relied on being forced to say so. I should grep the callers once to confirm none of them needs False.

The grainline and bias-line routines tag or colour the main line, then call DrawGrainlineArrows with modLayerConstants.colGrainline. The marking colour and the seam colour come from modLayerConstants, but colGrainline probably lives in modStructures. So I qualify it there and leave colMarking and colSeams as they are. Before relying on it I should check that modStructures.colGrainline really is the grainline colour and not a differently named duplicate.

The three selection walkers are the length totaller on gActiveCAD and the front and back symbol readers on gsDrawFrontCAD and gsDrawBackCAD. Each one calls GetSelectionCount(ACTIVE), then FirstSelected, then loops from 0 to EntCount - 1. The count method probably takes no parameter here, and ACTIVE is probably not defined. I drop the argument rather than invent a constant for it. Adding one would hide a signature mismatch and might mean something different to the control. The loop bounds stay as they are. With zero selected, EntCount - 1 is -1 and the loop body does not run, which is the behaviour I want.

For tests, I want to pin down three things. AddSeams called with two arguments should produce mitred corners, and the same as passing True. Drawing a grainline and a bias line should give arrowheads in the grainline colour. Each selection walker should visit exactly the number of selected entities, including the empty selection. The front and back symbol readers should return the symbol name of the selected symbol entity.